In the single seven-segment character display, the default Value is set to the literal 0 rather than the named zero-digit character. The auto-size code also copies a Size into a new identical Size for no reason. The code should state the digit intent directly and read cleanly, with behaviour unchanged.

Right now SetDefaults assigns Value = 0, which relies on the Segment7Character zero member being the zero digit. CalculateAutoSize then fetches Segment.GetRequiredSize(Value) into a local and rebuilds an identical Size from its Width and Height. Neither is wrong. Both hide intent, and the copy is pure noise. I use Segment7Character.Number0 explicitly and return GetRequiredSize's result directly. That assumes Number0 is the enum's zero value, which I should confirm so the default does not quietly change. I prefer the named member to keeping the literal because the literal only works through the enum's ordering.

The sibling readouts have the same pattern. Two of them call GetRequiredSize(0), and they name locals seg, value, num or result. I tidy those too: Number0 with digitSize, precisionText, digits, cellSize and charCount, and I drop the needless interface casts. A test should pin down that the default Value equals Number0. It should also check that the auto-size of the character display and the readouts matches the previous results for the same settings.